When a DVD rip's VIDEO_TS folder is created inside a monitored directory, the file monitor never picks it up. Loose video files are detected, but whole DVD folders are missed. New VIDEO_TS folders should be noticed and reported like new files.

Each monitored directory gets a FileSystemWatcher with IncludeSubdirectories on and NotifyFilter set only to NotifyFilters.FileName. The Created handler, NewFileNoticed, already has a branch for the case where args.FullPath is an existing directory ending in "video_ts". That branch builds a MediaFileStructure via FromVideoTsFolder and accumulates it. But with only FileName in the filter, the watcher probably never raises Created for a directory, so that branch is dead. The fix is to add NotifyFilters.DirectoryName to the filter, with a short comment explaining why.

Once the branch can fire, I also notice it accumulates the new file without calling PropagateMonitorStatus. The extension branch probably does call it, so I add the call here as well, so observers learn about DVD folders too. Other directories created under the watched tree will now also raise Created. They fail the video_ts check and have no matching extension, so they should fall through harmlessly, but the rest of the handler still needs a look. A test should create a VIDEO_TS folder under a watched path and assert it is accumulated and the status propagates.